The background-work helpers in the checkout view models misbehave. If the cancellation token fires, or if the `then` callback throws, `onError` and `@finally` never run, and the exception is silently swallowed. In the async variant, the helper returns before the async `then` has finished, and its failures are lost. The helpers should await `then` fully, report every failure through `onError`, and always run `@finally`, so that busy indicators and cleanup stay correct.

Right now both helpers await `Task.Run(@do).ContinueWith(..., token)` inside a try with an empty catch. The token only goes to `ContinueWith`. If it is cancelled before the continuation runs, the continuation itself is cancelled. Then neither `then`, `onError` nor `@finally` runs, and the resulting `TaskCanceledException` disappears into the empty catch. If `then` throws inside the continuation, that exception also ends up in the empty catch and `@finally` is skipped. The async overload is worse. It passes an async lambda to `ContinueWith`, which yields a `Task<Task>`, and only the outer task is awaited. So the helper returns at the lambda's first await, `@finally` runs whenever the inner task gets there, and faults from the awaited `then` are never observed.

I'll drop the continuation entirely and write this as plain sequential await code. I'll pass the token to `Task.Run` and check it again with `ThrowIfCancellationRequested` after `@do` returns, so a late cancel skips `then`. In the async overload I'll await `then` directly. A real catch will route any exception to `onError`, and a finally block will guarantee `@finally` runs exactly once. One behavioural shift is that cancellation now reaches `onError` as an `OperationCanceledException`. Callers that treat every error as a user-facing failure probably need a look. Tests should pin down several cases: `@finally` runs once on success, on a fault in `@do`, on a fault in `then`, and on cancellation. The async helper should not complete before `then` does. And `onError` should receive the original exception rather than an `AggregateException`.